When a wizard contains hidden steps, saving the current step can write its values to the wrong step. The index used to look up the step counts only the visible steps, but the lookup is done in the full step list. As a result, controls, the saved flag and the mandatory-step resets can end up on another step. Saving must always act on the step the user is actually on, whichever earlier steps are hidden.

In OnStepSave, currentIndex is used directly as a position in Wizard.Steps. Steps is the full list, but currentIndex counts visible steps. When a step before the current one is hidden, the two no longer match. The step key stored in the metadata, the controls read for saving, the "SavedStep" mark and the FindMandatorySteps call all then point at an earlier step. I will look up the real position in the full list by matching each step's Parameter Key against currentKey. I will use that stepIndex for every access to Steps and for FindMandatorySteps. Mapping visible index to full index by counting hidden steps would also work, but the key is already at hand and is the step's identity, so matching on it avoids depending on how visibility is worked out. That matters more because the XML manager is reset and visibility is computed again right after the save.

The "CurrentIndex" metadata still stores currentIndex, because navigation works on the visible list. The same mistake is in VirtualWizardState, with CurrentIndexWizard and Key, so I fix it there the same way. If no step matches the key, FindIndex returns -1 and indexing with it throws. That probably should not happen, but it is worth checking. A test should hide an earlier step, save a later one, and check that the saved values, the SavedStep flag and any MandatoryAfterSave resets land on the right steps.